The MPP pre-power test cases each call their own specially named wait routine, such as the MPLA2 before-power throttle/no-throttle variant, even though they pass the same arguments as the generic wait. Calls also mix named and positional arguments unevenly. The aim is for these tests to use the one shared wait routine and plain positional arguments, so the helper surface shrinks and the test files read the same way. The captured messages and the validation results must stay as they are today.

Today this pre-power test waits by calling `waitforvalidMsgs_MPLA2_BEFOREPOWER_RESPONSE_VALID_DEVICE_THROTTLE_NOT_THROTTLE` with 2, 600, `ObjComm.iFWmsupdateCount` and an empty `StatusMessage`. It then reads `Getupdatedmsgs()` into a validation helper. I am pointing it at the generic `waitforvalidMsgs` with those same four arguments. The same move is happening in sibling MPP test files for other one-off routines, such as the cloak init wait and the 1_8_3_1 wait, so `ObjComm` has one wait entry point instead of a growing set of per-test copies. I am not adding yet another wrapper. The risk is meaning: in other callers the first argument to the generic routine acts as a repeat count in one place and a minimum phase duration in another. I still need to check that `waitforvalidMsgs` treats 2 and 600 the way the dedicated routine did, including its timeout and its throttle/no-throttle matching. A comment elsewhere that contrasts "a dedicated wait routine" with the generic one will be stale after this and needs rewording.

In the checksum-verification call I am passing `assersionMsgs` positionally instead of by name, and leaving `expectedOffsetValue` named. That only works if `assersionMsgs` really is the next parameter after the boolean, which I need to confirm in the signature. A test should pin down that this case still collects its stability messages under `ComplianceSubtestEnum.Default` after the wait. It should also check that the acknowledge counts from the checksum step are unchanged.